Screen tests cannot yet cover changing the operator. The picker that opens at startup for an unknown operator goes unanswered. A reused dialog, such as the password form, is answered only on its first showing. A message box that appears between queued answers cannot be recorded. I want tests for Shift+F1 (wrong password, then correct) and for an unknown operator at start, so these flows stay covered.

The timer handler finds the last visible modal form. It skips that form if its Tag is "answered", and otherwise marks it. Then it either records the msgbox_text and closes the form, or runs the next queued answer. The Tag is never cleared. gobjPassWord is created once in Start, and the picker may be reused too, so the second time one of them is shown it still counts as answered. The test would then block on the modal. I clear the Tag when the form closes, rather than tracking instances elsewhere. The handler piles up on reused forms, but it only sets Nothing, so that is harmless. mtmr also has to be running before frm.Show(). During startup an unknown operator probably opens the master picker modally while Show is still running, and nothing would answer it. I start the timer just before Show.

The record-and-close path only runs when the queue is empty. In the Shift+F1 flow, the "wrong password" box comes between queued pick and password answers. So I move that path into a protected Seen that a test can queue directly. The tests should pin down the recorded message, the operator code and name after the retry, the enabled keys, and the saved setting. At startup they should check that the placeholder name is "担当者未登録" while the picker is open.